The opened-space sync job copies almost all of the seeded-space load/run/unload sequence that the UI jobs already have. The only real differences are longer waits for load and unload on busy machines, and a click that closes the projects panel before the job runs. Because of the copy, the two flows can drift apart. I want the sync job to reuse the shared flow while keeping its longer waits and its panel-closing step, so one change fixes both.

Today InTheOpenedSpace seeds, opens the projects panel and waits for alice's spaces to be listed. Then it hand-writes what SpaceJobsTests.InTheLoadedSeededSpace already does: select the seeded space, enter WithBasicMods, click the load button, reset AppConfig.Mods[0] to BasicWithoutLiveSession, run the job in a try/finally that unloads, and finally check NothingLogged. The only reasons it doesn't call the shared helper are its 90-second load wait, its 60-second unload wait, and the extra "click qb-button-projects" before the job runs. The shared helper's Until calls use the default timeout.

So the helper will take loadSeconds and unloadSeconds, both defaulting to 20, and pass them to its two Until calls. The sync job can then call it with 90 and 60. The panel click goes inside the job lambda, where it runs after the load and the mods reset and before the user's job, which matches today's order. A separate sync-only helper would just move the duplication somewhere else, and a callback hook for "after load" would be more machinery than one click needs. Leaving nothingLogged at its default keeps the final NothingLogged check. Because the panel click now sits inside the helper's try block, the unload click still runs if that click throws, so cleanup is a little more robust than before. I'll reword the doc comment to say the job goes through the shared helper. Other callers of the helper need a look to confirm that 20 seconds matches their present default wait.

A test should pin that the sync job still loads, closes the panel, runs its job, unloads, and logs nothing. It should also confirm that the UI jobs behave the same under the new explicit defaults.